Battle's code no longer matches the signatures it calls: the in-battle quests popup call and the purchase analytics call use argument names the current methods probably no longer accept, so the project does not build. Battle should compile and behave as before.

When the player opens quests mid-battle, Battle hides hero stats, pauses the board and calls PresentQuestsPopup with the current level's quests and showCloseButton: true. It then disables input and, on dismiss, unpauses the board. Further down, an analytics event is logged with a LevelID and Price dictionary and an extra timed: true argument. Both named arguments likely date from older signatures. The same naming cleanup shows up elsewhere, such as the canClaimReward rename in PopupManager and new defaults on PopupView's Present, Dismiss and close-button methods. So the fix here is to match the names the methods take now, not to change behaviour.

For the quests popup, the flag the method now takes is probably showProgress. I'll still pass true and check that this keeps the in-battle popup looking and closing as it did. For the logging call, I'll drop timed entirely. I need to confirm what the logging method's default is and whether anything ends the timed event later, so nothing is left dangling. A test should confirm that the build compiles, that the quests popup still pauses and resumes the board, and that the event still carries both LevelID and Price.